Several locals in the SIP server core have cryptic names that obscure what they hold. In the lock-profiling report the per-category accumulators are prefixed "tla", the background maintenance loop keeps its sweep timestamp in "nx" and an expired INVITE transaction in "i2x", and the conversation lookups collect results in "tsCNV". Anyone reading or debugging these paths has to decode the names first. The wanted outcome is the same behaviour and output, with local names that say what each value is, so the locking report, the periodic sweep and the conversation queries are easier to follow and review.

The locking diagnostic builds an HTML table grouped by category. It keeps running totals in tlaCount, tlaAcqTotalDuration, tlaAcqMaxDuration, tlaTotalDuration and tlaMaxDuration, plus a list tlaData of child rows. When the category changes it writes a summary row and a collapsible TBODY, then resets the accumulators, and once more after the loop, if lastCategory is not null, it writes a final summary row and TBODY without a reset. Nothing in the code explains "tla". These values are the aggregates for the current category, so I'll rename them categoryCount, categoryAcqTotalDuration and so on, with categoryData for the buffered rows. Both summary rows and the reset block have to change together. The format strings, the divId handling and the per-reason rows built from pair2 stay exactly as they are.

The maintenance thread waits 10000 before it starts, then ticks every 50. It increments d, and on every 20th tick it refreshes nx from DateTime.Now. It uses nx to drop stored ACKs older than 120 seconds, to decide whether to call CheckRegistration, and in the dialog liveness check, which both compares against it and assigns it to LastActivity. Because nx is the timestamp of the last heavy sweep, sweepTime describes it, and the existing comment about d can mention that name. One point needs care: the dialog check runs outside the d == 20 block, so it really does read a value up to about a second old. The rename must not move the assignment, or that timing changes. I am leaving d and i alone, since short loop counters are fine.

Inside the expiring-transactions sweep, i2x holds an invite transaction taken from m_ExpiringTransactions once its InitialRequest has expired. The lock is released, a 487 "Request terminated" is processed if the transaction is not completed, and then the lock is taken again. Calling it expiredInvite says why it was pulled out. The unlock/relock order and the empty catch stay untouched. I am not changing behaviour here.

GetConversations and GetPotentialConversationsToListen each collect results into a list named tsCNV and return it as an array. One holds ICtiConversation and the other SipConversation. matching fits both, because each adds only the conversations that pass its filter. I must not touch the LockRead/UnlockRead reason strings. The comment says profiling pairs them by that string, and the second method's key differs from the first's on purpose or otherwise. Changing it is outside this job.

Other files have the same problem and change alongside this one. The diagnostic page builder uses a StringBuilder called "truth", which becomes html. The static event handlers unpack object[] "stuff", which becomes args. These are purely local renames too. I should build the whole solution to be sure no reference is missed, and probably search for the old names in case any of them appear in string output. None of these appear inside string literals in this file, so the HTML output should be byte-identical.

Since no behaviour changes, a test should pin down the output rather than anything new. A useful check would feed known lock counts and durations into the profiling report and compare the generated HTML with the current output. That covers the per-category aggregation, the averages formatted with 0.0, the max tracking, and the final category flush. For the sweep, a check that ACKs older than 120 seconds are removed and newer ones kept would confirm that the sweepTime rename kept its meaning.